The barcode export routine in BarcodeForm is hard to read because its locals have generic names. The running total of saved images is called num, and the barcode value read from the grid's third column is called text. The same code base is already being cleaned up elsewhere, for example the manager's lookup now says it matches on the barcode. This routine should likewise say what each value is, so that the count shown in the completion message and the value written to the log are easy to follow. Behaviour must not change.

The export loop walks barcodeGrid and skips rows that are not ticked. For each remaining row it reads column 2 into a local named text and passes that to barcodeWriter.Write. It saves the bitmap as a JPEG into the directory of the chosen file, named from column 1 plus the backup extension. It then increments num and logs both text and the path. After the loop, num is formatted into ResourceStrings.ExportDone. Neither name says what it holds: text is really the barcode value, and num is the number of files written.

I am renaming only, to exportedCount and barcode. I am not restructuring the loop, for example by pulling out a helper or changing the column lookup through Rows[i].DataGridView, because that would widen a change that is meant to be behaviour-neutral. The name barcode fits the parallel rename in BarcodeManager, where FindById became FindByBarcode with a barcode parameter. Every use has to move together: the Write call and the log concatenation for the value, and the increment and the MessageBox format argument for the count. If I miss one, the build will catch it, since the old names disappear.

Nothing else in this file should need to change. The log message IDs, the 150 dpi resolution, the JPEG format and the rule that an image with the same name is overwritten all stay as they are. A test, if this path is covered at all, should pin down that the number in the completion message equals the count of ticked rows actually saved. It should also check that each file's content encodes the column-2 value, so the rename is confirmed to be cosmetic.